Orders in the archive cannot be fully managed yet. Cancelling a sent order never reaches the back office; it only marks the local copy. "Cancel sending" wrongly treats a waiting order as cancelled, when it should go back to the stored orders so it can be edited or sent later. Downloading an order's PDF always fails with a fixed message. After an order is sent, the archive list does not learn that it changed. Sellers need real back-office cancellation, with the refusal reason shown when it fails, a saved PDF printout, and rows that update when an order is sent.

Today the order service handles sending properly. The send routine posts the order, records the returned number and id or the error message, and stores the order through InsertOrUpdateOrderLight. Nobody is told that the order changed, though. The new archive screen keeps its own list of rows, so a row would keep showing "sending" until the whole list reloads. I want the send routine to publish an order-update message carrying the order's id right after the store. I'm resolving the bus with TryResolve rather than Resolve so that a missing registration does not throw. If no bus is registered, probably in some startup path or a test container, sending should still succeed rather than throw after the order is already saved.

CancelSending currently flips any non-confirmed order to Canceled. That mixes two different intents. Cancelling a send is meant to take an order out of the outgoing queue, so it should go back to NotSent with IsSending cleared, and stay usable. It should also refuse an order that is already Canceled, so that a cancelled order cannot be revived as NotSent. Confirmed orders stay refused as before, since the back office already has them.

CancelOrder today just forwards to CancelSending, so a sent order is never cancelled remotely. I'll make it genuinely remote. First, an order whose HMId is 0 was never accepted by the back office, so there is nothing to cancel there and it returns false. Otherwise I ask the repository's CanCancelOrder, and only if that succeeds with true do I call CancelOrder. I treat the outcome as success only when that call succeeded and its value reports Canceled. In every other case the seller gets a dialog. The message prefers the cancel call's error, then the can-cancel error, then a localized "orderCantBeCanceled" string, and the method returns false without touching the local order. Only after a confirmed remote cancellation is the stored order marked Canceled. Marking it locally first would leave the two sides disagreeing whenever the back office refuses. The cancelOrderType argument is not used by this path; that stays as it is.

DownloadOrderPdf currently returns a hard-coded Polish failure. It should fetch the back office's printout for the order's HMId through the PDF repository. The chosen report definition is passed as an MHDocumentReportPrint with its Id and Name, or null when none is chosen. A missing HMId returns the localized "orderNotSent" message. A failed or empty download returns the error message or, failing that, the status code. The file is named after the code passed in, or the HMId when the code is null. Characters that are invalid in file names, plus '/', become '_', and ".pdf" is appended. Saving goes through the download service; on success I return the file name, otherwise the localized "pdfNotSaved".

Other pieces need to line up. The three string keys "orderCantBeCanceled", "orderNotSent" and "pdfNotSaved" must exist in the resources. The order-update bus and its message type have to be registered in the container. The archive view model should subscribe to the bus and refresh the affected row. I also need to check that Path and LINQ's Select resolve in this file, probably through implicit usings. The class summary should also say that a sent order can now be cancelled on the back office and its PDF downloaded.

Tests should cover several cases. CancelSending should turn a Sending order into NotSent with IsSending false, and refuse Confirmed and Canceled orders. CancelOrder should return false and show the dialog in three cases: when can-cancel is false, when the cancel call fails, and when it reports Canceled false. In each of those the stored status must stay unchanged, and only a confirmed cancellation should store Canceled. An order with HMId 0 should be refused by both CancelOrder and DownloadOrderPdf. The PDF file name should be sanitized, including a code that contains '/'. Finally, Send should publish exactly one update message with the order's id, and still work when no bus is registered.